When a ticket advert for the artist that is playing appears in the playstream, clicking its cover in the wing does not open the ticket page. Instead it behaves like any other cover, opening details or playing the track. An advert's cover should open its purchase page in the browser, and the click should be counted in the app statistics. That way the advert slot does its job and ticket clicks can be measured.

Right now wingCoverClicked maps a wing and cover position to a playstream index with playstreamIndex and bails out if the index is out of range. Then it either plays the cover (CallThread_PreviousTrackPlaying on the left) or opens its details. There is no branch for an AdvertEntry, so a ticket advert is treated like an ordinary track. Ticket adverts may also not be placed for the playing artist at all. m_adTypeAllowed currently lists Song, Ticket and FreeSong, but according to its new comment it should give the three advert counters that determineAdvertInfo fills and getBestRecTrack reads. Those should be Ticket, WebLink and WebLinkForFreeSong. I'll fix that list.

In the click handler I'll check for an AdvertEntry before the play/details split. A double click on an advert should also open the page, not try to play it. On that branch I'll increment appStats.TicketClicks and call openURLResource with the entry's PurchaseURL. The test plays "Overdrive" in a sandbox with the web service. It waits up to 30000 ms for a TicketEntry by "Iron Lantern" to appear right of CenterIndex. It then clicks the matching picAlbums cover in rightWing, at offset ticket minus CenterIndex minus 1. The test asserts that the sandbox's opened-pages file gets the artist's ticket URL and that TicketClicks equals exactly 1. I still need to check that TicketClicks exists on appStats and that the sandbox records opened pages.